PackingForm cannot be built as it stands. Its constructor sets AUTODetalle_Requisicion, calls MDIChangeUltraEdit(0) and attaches handlers for the form's load, its bar buttons and its two grid views, but the class declares none of those members. It also binds DetalleCompras_RequisicionBinding to K02DS.Documentos, while the sibling forms work against SYSAVIA. The form should compile, bind its requisition detail to SYSAVIA.Documentos, and open without errors, even if its buttons do nothing yet. That would let it ship with HotelCheckInForm, ProductsForm and ProductionOrdersForm, which are being brought to the same state.

The constructor of PackingForm calls InitializeComponent. It then sets AUTODetalle_Requisicion to "Estado = 1", points DetalleCompras_RequisicionBinding at K02DS.Documentos and calls Me.MDIChangeUltraEdit(0). After that it attaches event handlers, which has to happen once InitializeComponent has created the controls. Below the constructor the class has only a few public properties, such as ModalidadAutoEmpacar and RequerirPackingCompleto. The names the constructor relies on, the requisition filter field, the mode-switch method and the handler methods it wires, are not declared in the class. The binding also names K02DS, which the other forms do not use.

The first fix is the data source. ProductsForm merges the tables its background worker loads into SYSAVIA, so the shared dataset is SYSAVIA. I will point DetalleCompras_RequisicionBinding at SYSAVIA.Documentos. I will not declare a local K02DS, because that would leave the form bound to a dataset nothing fills. The assignment keeps its place after InitializeComponent, since the comment there explains that the binding source does not exist any earlier.

Next I declare the private fields the form needs: Gestor as a Form, and Modulo, MantenimientoCaption, MantenimientoDoc and AUTODetalle_Requisicion as strings. What switching edit mode should do is unclear, so MDIChangeUltraEdit(Modo As Integer) gets an empty body and a summary comment saying its behaviour is not defined. I prefer that to guessing at editor toggling that could disable controls the wrong way.

For the handlers I add empty private subs whose signatures match the delegates AddHandler expects. PackingForm_Load and GridView2_DoubleClick take EventArgs. The bar buttons take DevExpress.XtraBars.ItemClickEventArgs. GridView1_FocusedRowChanged takes FocusedRowChangedEventArgs. The bar buttons are numbered 1, 3 through 9, and 10 through 12, with no 2. I still need to check the AddHandler list in the constructor and confirm that every name matches, and that no BarButtonItem2 is wired anywhere. A wrong parameter type here fails at compile time rather than at runtime, which helps.

A test should build the form and check that construction raises no null reference. It should confirm that DetalleCompras_RequisicionBinding.DataSource is SYSAVIA.Documentos and that AUTODetalle_Requisicion reads "Estado = 1". It should also confirm that MDIChangeUltraEdit(0) and each wired button click do nothing and leave the form state unchanged. Once the constructor runs cleanly and the build passes, the form can be opened next to the other forms while its real logic is filled in.